The library tree's double-click-to-play behaviour has no test coverage. Selecting a tree node filters the song list, and that part is tested. Double-clicking a node should start playing what it lists, and a test should fail if that ever stops working.

The existing test `TreeSelectionFiltersTheSongList` imports one song. It selects "Library\All videos" and waits for the grid to be empty, then selects "Library\All songs" and waits for one row. Nothing exercises `libraryTargetTreeView_MouseDoubleClick`, so a regression in the play path would go unnoticed. I'll extend this test rather than write a new one, because it already ends in the state I need: a song imported and "All songs" selected with one row showing. A separate test would only repeat the import and selection setup. Since the test now covers two behaviours, I'll rename it to `TreeSelectionFiltersTheSongListAndDoubleClickPlaysIt`.

I'll call the handler through the `Call` helper, passing `Tree(form)` as the sender and a left-button `MouseEventArgs` with a click count of 2 at coordinates 0,0. This only works if the handler acts on the selected node rather than hit-testing the mouse position, which I still need to confirm. Afterwards I'll read the `_musicPlayer` field through `Field` and assert its `PlayState` is `Playing`. I won't pump first, which assumes playback begins synchronously inside the handler. If it turns out not to, the assertion will need to go through `Ui.PumpUntil` like the row-count checks do.